The barcode printing code, and related check code, is cluttered with casts that do nothing, such as casting integer literals to byte or int before comparing or masking. This makes the code harder to read and review. It should read cleanly, with behaviour left exactly as it is.

In the UPC-E validation, the first data byte is compared against (byte)0x30. Because the byte is promoted to int for the comparison anyway, that cast does nothing. The same holds where iTemp is assigned from abyData[i] & (int)0xff: the literal is already an int, so the cast adds only noise. Removing both leaves the condition that data of seven or more digits must begin with '0' unchanged, and it leaves the masked value fed to the switch unchanged. Since C# bytes are unsigned, the mask itself is probably redundant too. I am leaving it in, because this is a cleanup of casts only.

The same kind of cleanup runs through sibling files: the range check against ConstJavaIF constants, the endian byte assembly, and the long and Int32 casts in the check code. Those spots and the other changed files still need a look to confirm each dropped cast is truly a no-op. A test should check that UPC-E input with seven or more digits that starts with a non-'0' byte still throws error 1004, and that valid input still encodes as before.